The AI unit scripts spell out the world origin as a freshly constructed zero vector wherever units face or march toward the map centre. This is noisy and inconsistent. The origin should be written one clear, idiomatic way throughout, with no change in how any unit moves or turns.

In AIDusmanSovalye, Start turns the knight toward the map centre with transform.LookAt, and the walking branch of the update both looks at the centre and moves toward it with Vector3.MoveTowards at moveSpeed * Time.deltaTime. Each of those calls builds new Vector3(0, 0, 0) inline. Vector3.zero is the same value, reads as "the origin" at a glance, and is Unity's usual way to say it. Pulling the centre out into a serialized field would change behaviour and inspector setup, which goes beyond a tidy-up, so I am only swapping the literal.

The same pattern appears in the other enemy scripts (archer, tank, soldier) and in the friendly units. In the friendly units, Start faces away from the origin with 2 * transform.position minus the zero vector. That expression should get the same swap for consistency even though subtracting zero does nothing. Other scripts probably use the literal too and still need a look. A test only needs to pin down that spawn facing and the march toward the centre stay exactly as they are.